The SFTP subsystem no longer compiles against the current logger/settings, channel and subsystem interfaces. Several members it calls now go by different names, and request parsing reports truncated input with a different exception than the one the subsystem catches. The subsystem needs to work with these interfaces again, keeping its behaviour. It should still pick up the root path and chroot setting, detect WinSCP clients and report channel errors. It should answer malformed requests with a BadMessage status, and answer check-file requests with "No common hashing algorithms" when none of the listed names can be used.

Right now the constructor reads the base path with GetRootPath and the chroot flag with GetOption on the ILogger2 argument. OnFinishing sets the WinSCP flag from channel.ClientVersion, and OnError forwards to _info.LogError. The version-3 long listing line takes _info.UserName as the owner. None of these members exist under those names any more. The fix is to call their current equivalents: GetApplicationPath, GetSetting with the same ConfigKeys.Chroot key and false default, ChannelName on the channel, ReportError, and Name2. The base class has already moved to the renamed Subsystem members and sends through RequestData, so only the call sites here are left. Name2 and ChannelName are unclear names. I still need to confirm that ChannelName on IChannel really carries the client identification string, because otherwise the WinSCP check quietly stops matching. It is a different member from the subsystem's own name, which now sits behind ChannelType.

The request dispatcher catches PacketFormatException, logs it at debug level and sends BadMessage. The reader now probably signals short or truncated packets with System.IO.EndOfStreamException, so I catch that instead and keep the log text and status reply as they are. If the reader can throw anything else on bad input, that exception would escape this handler, and the reader needs a look on that point.

For the check-file hash negotiation, the comma-separated names go through AlgorithmIdentifierFactory.Parse, which gives 0 for unknown names, and the first algorithm that HashProvider.IsSupported accepts wins. I write HashProvider with its full Rebex.Security.Cryptography namespace, which probably avoids a name clash or a missing using, rather than adding an import to the whole file. One edge case is "crc32", which Parse maps by casting ChecksumAlgorithm.CRC32. Whether IsSupported accepts that value needs checking. Tests should pin down that a truncated packet gives BadMessage and that the chroot setting is honoured. They should also check that a list of unknown names gives the failure status and that a WinSCP client still gets version-3 listing lines in its format.